The path-listing helpers for scanning spell out fully qualified framework names everywhere: System.IO.Path, System.IO.Directory, System.IO.DriveInfo and System.Collections.Generic.List. A few other files do the same with JSON serialisation and timers. The noise makes short methods hard to read, it hides the logic of which folders get picked, and it is inconsistent with the rest of the codebase. The code should read with plain short type names while producing exactly the same folder lists, drive roots and scheduler and streaming behaviour as it does today.

Today ScanTargets builds every folder list with fully qualified framework types. UserProfiles walks the Users folder on the system drive on Windows, skipping "Public", "Default", "Default User" and "All Users". On other systems it walks /home and then yields "/root". TrapFolders, DefaultRealtime and Quick combine profile paths with fixed subfolder names, deduplicate them and keep only the ones for which Directory.Exists holds. Full enumerates fixed, ready drives on Windows and returns "/" elsewhere. None of that logic is wrong. The problem is readability: the System.IO. and System.Collections.Generic. prefixes make up a large share of each line.

The need is cosmetic, so the plan is to shorten names without touching behaviour. Path, Directory, DriveInfo, DriveType, IEnumerable and List take their short forms. The method bodies, string literals, comments and order of operations stay as they are. In DefaultRealtime and Quick, Distinct still runs before the existence filter, the comparison stays case-sensitive, and "/root" is still yielded without a check. The same goes for the scheduler's RunAsync signature and PeriodicTimer, and for the JsonSerializer call in the event-stream loop in Program.

I could wrap the prefixes in alias directives, or leave the file alone and only tidy new code. Plain short names are the simplest and most consistent choice. The file already uses Environment, OperatingSystem, Select, Where and ToList without qualification, so System and System.Linq are already in scope here, probably through implicit usings. If implicit usings are on, System.IO, System.Collections.Generic, System.Threading and System.Threading.Tasks are probably covered as well. I still need to confirm that in the project settings. If they are not covered, each file needs explicit using directives. System.Text.Json is not normally among the implicit usings, so the Program file very likely needs its own using for JsonSerializer. I will check that before building.

The risky edge case is shadowing. If any namespace in scope declares its own Path, Directory, List or Task type, the short name could bind to it and either fail to compile or, worse, compile against the wrong type. The method group Directory.Exists passed to Where is especially sensitive to that. I will search the project for such type names before relying on the short forms. CancellationToken and Task in the scheduler need the same check, since a domain type called Task is not unusual in scheduler code. A related detail is that new() { "/" } in Full still infers List<string> from the return type, which the shorter name does not change.

Nothing else should have to change. The public signatures of TrapFolders, DefaultRealtime, Quick and Full keep the same types, only spelled differently, so callers are unaffected. The Scheduler's RunAsync keeps the same Task and CancellationToken types. There is no data format, setting or endpoint involved.

For tests, the main guard is that the project builds cleanly with no new ambiguity warnings. Beyond that, any existing tests over ScanTargets should pass unchanged. If none exist, a small test is worth adding: point UserProfiles-dependent methods at a temporary profile tree where that is feasible, or at least assert that Full returns "/" on non-Windows and that DefaultRealtime and Quick contain only existing directories with no duplicates. That pins down that the rename left the filtering and deduplication order intact.